The import contacts wizard no longer matches the contact import formats. The format page and the finish step refer to formats (a Kudu XML format and an Outlook contact manager format) that the rest of the import code does not handle. The file-selection page only knows CSV, vCard and Outlook. The wizard should offer CSV and Outlook imports that work end to end. For Outlook, the chosen Outlook field must reach the import command.

Today the format selector maps index 0 to KUDU_XML, index 1 to OUTLOOK and index 2 to OUTLOOK_CONTACT_MANAGER. The finish handler fills the extra parameter from OutlookFields only when the format is OUTLOOK_CONTACT_MANAGER. The file-selection page switches on csv, vcard and outlook. It shows OutlookOptions only for the Outlook format, and it is moving to the upper-case CSV, VCARD and OUTLOOK names. So the wizard's first and third choices either don't exist in the enum or lead to a format that page has no branch for. The Outlook field the user picks is also only read for a format that page never shows options for.

I'll make index 0 CSV and point both index 1 and 2 at OUTLOOK. The extra parameter is then taken whenever the format is OUTLOOK, which lines up with the page that makes OutlookOptions visible. I still need to look at how the third entry in the format list is labelled, since vCard is otherwise unreachable from this selector. SelectedValue must not be null when finishing an Outlook import, or ToString throws. Tests should pin down the index-to-format mapping. They should also check that an Outlook import passes the selected field and a CSV import passes an empty string.